Reading application data from the OksTrb and OksFct segments has a side effect: each read appends a hex dump to a text file in the working directory. These files grow without limit and clutter test and production runs. Reads should write no files.

Today `DataFromRead_AppData` in the OksTrb segment opens a StreamWriter on "OksTrb Read.txt" in append mode. It writes a blank line, a header and every byte as hex, then hands the data to `readFrame.SetApplicationData`. The OksFct segment does the same with "OksFct Read encrypted.txt", and its dump also includes a timestamp. This is leftover debug logging. It has no consumer, it runs on every read, and it quietly fills the working directory. I'll delete the writer blocks entirely rather than put them behind a switch, because nothing needs the dump. That leaves each method as the single `SetApplicationData` call.

The tests should pin down that no file appears. In the existing read-back tests for both segments, I delete the relevant file first, so a leftover file from an earlier run cannot mask the result. After the reads, I assert `File.Exists` is false. Both test files will need `using System.IO`.